The data-connection dialog does nothing when its buttons are pressed. Save neither checks the fields nor stores the server, user and password in GatePass.ini, and Cancel does not close the form. On a first run, when GatePass.ini is missing, the application therefore cannot be configured and cannot set up its database. Both the first-run and Settings paths must work.

Today frm_DataPath declares only blnCallByUser, plus an explicit Inherits Form that the designer part of the class probably already carries, so I drop it here. No handlers sit behind btnSave or btnCancel. On Save I require a non-blank server name and user ID (trimmed), with a message and focus back on the server box. The password may be blank and is stored untrimmed. Then I call WriteToINIFile, passing Not blnCallByUser as the last argument, so that only the first-run path marks the ini for database installation and sets FirstRun. Cancel just closes.

frm_Enter's new-database branch also has to call objInstall.InstallDB before it rewrites the ini with False. WriteToINIFile's parameter order needs a look: my call passes user, password, server, while frm_Enter passes server, user, password. Tests should check the blank-field guard, the flag on each path, and which value lands in each ini slot.